When the doctor panel moves to the next day, the schedule's active day changes, but the test only checks that active day. The day view could still be showing the old day and the test would pass. The test needs to confirm that the view actually displays that single next day, so users see the right schedule.

The test for the doctor panel finds the first DoctorPanel inside the form's FlowLayoutPanel and gets its "dvSchedule" UltraDayView. It then asserts three things: that CalendarInfo.ActiveDay equals nextDay, that the appointment count matches the first doctor's MedicalAppointments, and that the first appointment starts at nextDay plus Doctor.WorkDayStart. None of these checks what the view itself shows. The calendar info can move its active day while the day view goes on showing a different date, or several days.

I am adding one assertion: casting VisibleDays to VisibleDay, the test requires exactly one entry, and its Date must equal nextDay. Using Single also catches the case where the view shows more than one day. If the panel code only sets ActiveDay, this check will probably fail. In that case the panel also needs to set the day view's visible day, and I still need to look at how it does that today.